Tests that drive the client host through a process wrapper can only send input blindly and read everything back once, after stdin is closed. That is fine for scripted offline runs. It fails for online scenarios, where several clients share one server and each test step has to react to what the client shows right now, such as reading a lobby id or waiting for ready icons. The test harness needs to perform one action on a running client and get back the screen produced by that action, while still being able to finish the run and collect all output.

Today HostProcess starts the client with redirected streams, and Send writes to stdin. Finish closes stdin, calls ReadToEnd on StandardOutput, and then waits for exit. Nothing reads stdout while the client is still running. So a test cannot see intermediate screens. A long session could also fill the pipe and stall the child, though I have not confirmed that happens. A multi-client online test needs to act, inspect the screen, and decide the next step.

I will start a background thread when the process starts. It drains StandardOutput into a StringBuilder under a lock. Act sends the action plus a newline, then polls the buffer. The host now ends each screen with an extra newline, so I split the buffer on a blank line. I look for a completed screen, meaning not the last fragment, that begins with "> " followed by the action and a newline. The host probably echoes the command that way, but I should check how it does. A _screensTaken counter skips screens that were already returned, so repeating an action such as "show" returns the new screen and not an old match. If nothing matches within 30 seconds, Act throws a TimeoutException. Finish closes stdin, waits for exit, joins the reader, and returns the whole buffer, so existing callers get the same text as before.

One edge case is a screen whose own text contains a blank line. That would split it wrongly, so the host must not emit one inside a screen. Act re-splits the whole buffer on each poll, which is acceptable at test scale. A test should pin down that repeated identical actions each yield their own fresh screen, and that Finish still returns complete output after Act calls.